The Modify_* flags on the finance running model classes do not reliably keep their values after a WCF round trip. After an entity is serialized and deserialized, some flags come back different from what the sender had, seemingly depending on where each flag's name falls alphabetically next to the field it tracks. Updates then write the wrong columns, or miss some. Every flag should arrive exactly as it was sent, for every model class in this namespace.

Every Modify_* property, such as Modify_PROJECTSETTL_AH_ID, Modify_SETTL_AMOUNT or Modify_PAY_AMOUNT, is marked with a plain [DataMember] and no Order. DataContractSerializer writes and reads unordered members alphabetically, so these flags end up mixed in with the data properties. The setter bodies still need a look, but the data properties' setters probably mark their own _Modify_ field as changed. If that is so, any data property read after its flag overwrites the flag the sender sent. That would explain why the fault appears for some fields and not others.

My fix is to give every flag [DataMember(Order = 1)]. The serializer places members without an Order first and ordered members after them, so the flags are read last and win over any setter side effects. This assumes the data properties carry no Order, which I still need to confirm. The other options are an OnDeserialized hook, serializing the backing fields, or changing the setters. Each of those touches many generated classes and setter logic. A single attribute value applied the same way across the namespace is smaller, and other model classes in the namespace need the same change.

Changing the order changes the wire layout. DataContractSerializer is strict about element order and silently skips members that arrive out of place. So clients and services must be rebuilt against the same assemblies. A test should round-trip an entity in which one field is assigned and its flag is then set back to false, and check that this false survives. It should also check that untouched fields keep false and assigned fields keep true.